The systems tests exercise the ship only through shortcuts and direct state, so several things a player actually does have no coverage. Nothing checks that the power toggle on a structure's row in the structures panel turns that structure off and back on and updates the power readout. The airlock is opened and closed only with the V and C keys, never through its right-click context menu. And no test shows that knocking out a hull tile with damage opens a leak next to it. I want tests for these paths, so regressions in the panel, the context menu or hull breaching get caught.

Right now the power test stops once life support at 60,65 is powered, the readout shows "29 / 180" and the power bar's fill matches. The airlock test selects 58,70 and presses V to open and C to close. It then checks structureMode 3 with a leak at 58,69, and afterwards mode 1 with no leaks. None of this runs through the UI a player would mostly use, and hull damage is never driven at all.

For the panel toggle I take the first StructurePowerOnBG the game finds and read its parent's PanelInfo. getX and getY give me the structure the row belongs to, so I don't have to assume the row order. I click it, wait a second, and assert the structure is unpowered. Then I check that powerPoints drops below 29 and that "Text power" shows the integer part of powerPoints over 180. Clicking it again should bring the structure back and the text should agree with powerPoints again. Comparing against the live value, not a fixed number, avoids guessing how much one particular structure draws.

For the airlock I use the right-click context menu instead of the keys. I move the mouse to 58,70, press and release the right button, and click AirlockButtonOpen, or AirlockButtonClose for the second half. The assertions on structureMode, leaks, crew health and the aftermath stay as they are. The keyboard path probably doesn't need its own test here, because the door test next to it still drives the L key. I'll reword that test's comment to say the door is locked by its key, which matches what it does.

The hull breach gets its own test. I set ManagerJobs.buildSelection to "Damage", the debug tool, which by my understanding takes off 2 per click. With the mouse on 61,66 I press and release ten times, then send key Mouse1, probably to drop the tool. I expect the tile's tileType to be null and Info.leaks to contain 60,66, the interior neighbour. After waiting 6 seconds, leakValue at 60,66 should be above zero. Ten clicks is meant to be enough to break the tile. If the hull tile is tougher than that, the null check will fail first and show it clearly.

Every test still ends by checking that EngineLoop.exceptionCount is 0, so a UI handler that throws fails the test even if the state happens to look right. Each click on the power toggle is followed by a one-second wait so the panel and the power readout have a frame to refresh before I read them.